The economy room is missing two things. The good soul container can be hit, but nothing shows it breaking: its shell stays whole and its colliders stay in place. The soul counter manager is set up with no events, so starting a run does nothing to the counter. It should change its pace by the number of runs played, getting faster from the third run, and add a thousand souls. Without these, the container gives no feedback when hit and the soul counter never moves.

Right now the good soul container is built with a root object and a `lootOnDeath` drop of one bad-soul entry at chance 1 and value 2, and then the root is activated. There is no visual behaviour on it, so a hit changes nothing on screen. I want the shell to split into two parts, "ShellLeft" and "ShellRight", when it is hit, and I want the colliders to be removed. For that I add a `Magic.Visual.DestroyableVisual` holding both parts, and a `GoodSoulsVisualBehavior` with `numberOfPartPerHit` set to a single entry of 2 and `allColliders` pointing at the "Colliders" child. I use `FirstScene.UI` to make those children because it is the helper the other builders in this file already use. All of this must happen before `root.SetActive(true)` so the components see their fields on Awake. I still need to check that `GoodSoulsVisualBehavior` finds the `DestroyableVisual` on the same object.

For the soul counter, the managers setup currently calls `Ensure<SoulCounterManager>` and does nothing more with it. I am adding a static `SoulCounterEvents` that takes the manager's data and adds one event that listens for `DA_StartRunGameRunEvent`. The event runs two actions in order. The first is a pace action: 3 runs before the boost, a base period of 2 to 10, and a boosted period of 1 to 5. The second is an increase-mode update that adds 1000. The caller then passes `Ensure<SoulCounterManager>(managers).data` to it. I build it from data assets and not from a custom script because the manager already reads `events`.

To test this, a run start should add 1000 to the counter, and the period range should change once the run count reaches the boost threshold. A hit on the container should leave two shell parts and no active colliders.